When the frontend switches builds, the version manager resets static state across the UI code, but the NUI manager has nothing it can call. Its statics, including the live manager instance, carry over into the new build. The manager needs the same reset, restart and init entry points as the other NUI classes, so the next read of its instance builds a fresh one. Plain `Math` calls in this file also need to stop binding to the wrong symbol once the new frontend code is in the build. Finally, firing an event with no payload should not require passing an explicit null.

Right now NuiManager keeps its state in static fields. There is the version number, set to 18 on reset, the mode, set to EMode.Game, and s_bForceHitTest, set to false. There is also the manager created on the first Instance read. A method already resets these statics, ResetStaticFields, but nothing outside the class can trigger it. The version manager walks the NUI classes and calls three hooks on each during a build switch, so this class is skipped. After a switch, the old manager and whatever it holds would probably keep running against the new build's data.

I'll add the three internal hooks, matching the ones the layout data, secondary properties, layouter and theme classes get. Reset simply delegates to ResetStaticFields. I won't copy its assignments into the hook, because then the two would drift apart. ResetStaticFields probably also clears the cached instance, which is what makes the next Instance read build a new manager; I still need to confirm that before relying on it. Restart and Init stay empty. There is no static constructor to rerun, and the instance is built lazily, so recreating anything there would only build a manager early that the lazy path would build anyway. The layout data and secondary properties classes differ: they hold eagerly built shared defaults, which is why their hooks rebuild them.

The Math qualification is a name-resolution issue. Once the new frontend code is part of the build, an unqualified `Math` inside Magma.NUI probably no longer resolves to System.Math, likely because some `Math` namespace or type now wins. Writing System.Math explicitly in GetPointScaleFactor and in the three batching loops over the invalidated measure, layout and bounding-box nodes avoids that. The same edit is needed in the node and layouter files. The behaviour stays identical, including the existing caveat in GetPointScaleFactor: a zero DPI yields infinity, or NaN when width and height are also zero, and Max does not clamp NaN. I'm not changing that here.

FireEvent gets a default of null for its data argument, so callers that fire payload-free events can leave it out. The parameters are in the same order, target stays optional, and the source must still be non-null. Existing positional calls keep compiling unchanged. I should check for any overload that this default might make ambiguous at the call sites.

A test should switch modes or set s_bForceHitTest, read Instance, then call the reset hook. It should assert that the version is 18, the mode is Game and force hit test is false. It should also assert that the following Instance read returns a different object from the one before. A second case should check that Restart and Init leave the state alone. A quick check of GetPointScaleFactor with known DPI and size values would confirm the qualified Math calls give the same numbers as before.